When the tournament or knockout mode is unlocked for the first time, the achievement dialog is spawned into a local variable that is never read. Similar leftovers, such as redundant casts and an unused using directive, sit in nearby scripts. They trigger compiler or IDE warnings and clutter the code. The code should be cleaned up with no change in behaviour.

In SelectionMenuListener, the tournament and knockout unlock branches each do three things on the first unlock. They deduct coins, instantiate "SubMenus/AchievementDialog" from Resources, and unlock the matching achievement. The instantiated object goes into a local `obj` through an `as GameObject` cast, and the hunks never use it. The dialog's spawn is its only effect, so the assignment and cast are dead weight and probably produce an unused-variable warning. I'll call Instantiate and discard the result. The dialog still appears, and the guard on IsAchievementUnlock is untouched, so it still shows only once per achievement.

I keep the edit minimal and don't add a helper for the repeated spawn-and-unlock pattern. TournamentMatchEndMenuManager.YouWon has the same pattern with a double cast, so it gets the same fix. Other scripts have similar noise: non-generic GetComponent or FindObjectOfType with casts, casts on values that are already strings, ToString on InnerText, and an unused System.Runtime.CompilerServices using. Those switch to the generic or plain forms. To check, first-time unlocks should still show the dialog and record the achievement, and later unlocks should not show it.